The test host builds the task engine's Quit and error-confirm buttons with hard-coded captions ("Quit", "ErrorConfirm"). Tests therefore never see what the engine itself puts on those buttons, and the error button shows a placeholder instead of real text such as "Acknowledged". The host should leave these captions to the task's configuration, so that battery-run tests check the labels a participant would actually see.

Right now ButtonWidget takes a single string and uses it for two things: the name of the child GameObject and the text of its "Label" child. So the quit button always reads "Quit" and the error panel's confirm button always reads "ErrorConfirm", whatever the engine does. That hides whether the engine, probably through LocalizedButton, fills in the caption from the task configuration. The new battery tests expect "[2]<Quit>" and "[3]<Acknowledged>", and a pre-filled name would either mask a missing label or show the wrong one. I'm splitting the two meanings. The child object gets a fixed name, "Button", and the parameter becomes the label. The quit and error-confirm buttons get an empty label so their text has to come from configuration. The Respond button still passes "Respond" explicitly. Nothing in the renderer should depend on the object name, but that still needs a look.

A test should pin down that Quit and Acknowledged appear on the screen, and that the confirm button is disabled until the error text's duration has passed. WaitForTone should also require "[1]<Respond>\n[2]<Quit>" right before the tone marker. That way the wait covers both the playing tone and the labelled buttons, not just the tone.